The stage 8 test suite has no coverage for two behaviours players see right away: the camera shake used for the stage 8 boss, and the boss's cameo run-in at the start of the stage. Regressions in the shake are easy to miss. The camera might not return to its resting height, or might not hand control back to its follow target. The cameo could also break silently, by dropping its dust, stomps or fade-out. I want scene tests that pin down both sequences end to end, so any change to timing, effects or camera hand-off shows up as a failing test.

`CameraShakeForStage8` has an entry point, `ShakeCameraFunction`, which takes an amount and a duration. The camera also carries a `comeBackTarget` object whose `CameraShakeComeBack` component exposes `startFollowCamera` and `startFollowCameraY` flags. From the fields, the shake seems to hand the camera over to vertical-only following while it jitters, then give full following back. `Boss8_InStage01` has `isON`, `moveSpeed`, `upSpeed`, `actionStatus`, arrays of run-dust effects, a stomp effect, an earthquake sound and a `cameraShake` reference. None of this is exercised by the existing stage 8 tests.

Both tests need a configured camera shake, so I'll write a small static helper. It makes a target named "ComeBack" at y = 3, disables its `CameraShakeComeBack` through the existing `Off<>` helper, and sets `startFollowCamera` true. It also makes a "Main Camera" at the same height with the shake component, links `comeBackTarget`, and sets `smoothTimeY`. Making a real object is better than stubbing, because the test then checks the actual flag hand-off.

For the shake test, I let the scene settle, then call `ShakeCameraFunction(0.45f, 0.2f)`. Right after the call the flags should be swapped: `startFollowCamera` false and `startFollowCameraY` true. After one step, the camera's y should differ from 3 but stay within the 0.45 amplitude. After running past the 0.2 s duration, y should be exactly 3 again, `isShaking` false, and the flags restored. The exact snap-back is the important edge, since an easing return would leave a residual offset.

The cameo test builds the boss with a gravity-free Rigidbody2D, a SpriteRenderer, an Animator and two "RunDust" prefabs. It sets moveSpeed to 2 and upSpeed to 1. Before `isON` the boss must not move. After turning it on, at one second I expect three dust clones and x below -1, so it slides left. By about two seconds it should switch to `ActionStatus` 1 on the animator with six dust spawned and zero velocity. The timings and counts here are my reading of the intended cadence; I'll check them against the behaviour's coroutine when running.

Shortly after that, the first stomp should spawn one stomp effect and one quake sound, set vertical velocity to `upSpeed`, and start the camera shake. Two more seconds should bring the stomp count to three and `actionStatus` to 2. The rise-and-fade phase should put alpha mid-range at half a second. Within a further 0.6 s the object should be destroyed, so nothing lingers in the scene. No production code needs to change for this; the work is only the test scaffolding.